The outline scaling and transform code is cluttered with explicit float casts around expressions that are already float, such as a PointF coordinate multiplied by a float zoom factor. They add noise, hide the real arithmetic, and make readers wonder whether a wider type is involved somewhere. They also trigger "redundant cast" hints in the IDE. I'd like these methods to read as plain float math while scaling and offsetting outlines exactly as they do now. The same cleanup should go through the related drawing and fixed-point conversion code.

In Zoom and Transform, the outline's Origin and every point in every line of every polygon get scaled by zoomW and zoomH. Transform also adds offsetX and offsetY. Each result is wrapped in (float)(...) before going into a new PointF. Area is already built without casts. The coordinates come from PointF, so their X and Y are float. Transform's parameters are declared float. So the products and sums are float already, and the casts convert float to float. Nothing is wrong in behaviour. The casts just suggest a double is in play when it isn't.

I'm removing the casts and keeping the expressions as they are, not restructuring the loops or building a helper. The goal is readability with no change in output. Before I drop the casts in Zoom, I need to confirm that its zoomW and zoomH are float, as they are in Transform. If either were double, the cast would be load-bearing and removing it would stop the code compiling. The results still land in float locals or float PointF arguments, so I expect each coordinate to come out the same. Operand order and the scale-then-offset sequence stay the same, and Area still matches how the points are transformed.

Other places get the same treatment. The drawing code that maps line points into screen space before drawing uses the identical scale-and-offset pattern. FixedToFloat has a stray double semicolon and a cast on val.value. The segment count in the Bezier approximation casts distance. A test should pin down that Zoom and Transform give the same Origin, Area and point values as before for a few non-integer factors and offsets. It should also pin down that FixedToFloat still reads a fract of 0x8000 as exactly 0.5.